The game has no place to look up the catalog's arenas together with the player's progress in each. Core code and Zombies code both need the same arenas, built from the catalog on every login. Adding them must not break how the game's static model names its arena type.

Today GameStaticModel passes ArenaStaticModel as one of its generic arguments by short name. That name currently resolves to the Zombies arena template. The core now gets its own Arena model in Zaltanix.Core.Game.Arenas, typed against an ArenaStaticModel. If that core type becomes visible here, or this file or its neighbours pull in more namespaces, the short name probably becomes ambiguous or binds to the wrong type. So I am spelling out Zaltanix.Zombies.Model.Arena.ArenaStaticModel. I prefer that to adding a using alias or reordering imports, because it pins the intended type at the one place that matters. Nothing else in the class changes.

The warehouse built around this casts the result of GetArena to the Zombies ArenaStaticModel. That only works if the static model's arena type really is the Zombies one, which this qualification guarantees. The same warehouse is bound for both the core and Zombies IWarehouse interfaces.

A test should check that after boot and login:
- Both interfaces resolve to the same instance.
- "TUTORIAL" carries its rewards and the player's Progress.
- "arena_1" reports MinElo 100 and MaxElo 1000, with null Progress.